The UI test suite does not yet cover two screens. One is the read-only "基本信息记录查看" view together with the "单位基本信息维护" maintenance form. The other is the "门户首页" portal page. The tests should show three things. The record view opens on the current enterprise's data and hides the apply-edit action. The maintenance form lists the unit's identity documents, and double-clicking one opens it for viewing. The portal page opens the right notice detail when given a "NOTICE|<id>" reference. Without these tests, regressions in these screens go unnoticed.

The test class already has helpers for these scenarios: Ui.Run, Demo() for seeding, Db.Sql for extra rows, Menu(...) to open a form by its menu caption, F<T> to reach private fields, All(...) to walk child controls, and a Dialogs scope with When<T> to intercept modal forms. Nothing currently exercises the record view, the unit maintenance form, or the portal page. I can add two facts at the end of the class. The class's closing brace has to be rewritten so the new members sit inside it.

The first fact seeds an identity card row in SYS_DOC_IDCARD, tied to Statics.EM_ID, with LR_NAME '张明'. It then opens the view by menu and checks three things: its caption, that the embedded USE_QiYe shows "示范化工有限公司" in txtName, and that btnApplyEdit is not visible. Next it opens the maintenance form, checks bcEterName, and finds the ListView lvCert inside ucCertApply2. That list should have a single row reading "张明". Opening a document needs a double-click. Since WinForms has no public way to raise DoubleClick, I call the protected OnDoubleClick through reflection in a small static helper, after selecting the first item. A When<Identity_Edit> handler records the caption plus tbLR_NAME and closes the dialog. I expect "身份证维护 - 查看张明", which pins down both view mode and the right record. Intercepting the dialog, rather than letting it block, keeps the test from hanging.

The second fact inserts INFO_NOTICE row N2 with a BLOB content and DOC_TYPE '1'. It opens "门户首页", casts the result to FirstForm, and calls ShowWinForm("NOTICE|N2") directly. That routes the reference without depending on any web rendering. A When<First_Web_Page_Detail> handler captures the caption plus lblTitle, and I expect "通知通告春节值班安排". Each form is disposed at the end, and the Dialogs scope is disposed by its using block.